The general-purpose binary reader/writer that the importers and document loaders rely on is called `BraraTro`. The name says nothing about what the type does, so anyone reading the VOX helpers, the VOXA importer, the Ogawa and Alembic documents or the import tests has to look it up. I want it renamed to `BinaryStream` everywhere it appears in signatures, locals and tests. Callers will need to use that name. Reading and writing must behave exactly as before: same bytes, same chunk layout, and the same extension helpers for ids, strings, dictionaries and chunks.

The static `VoxUtils` class holds extension methods on the stream type. `ReadRiffId` and `WriteRiffId` handle four-byte ids. `ReadString` and `WriteString` use a length-prefixed UTF-8 format. `ReadDict` and `WriteDict` build on those, and `WriteChunk` and `ReadChunk` produce and consume RIFF-style chunks. `WriteChunk` writes placeholder lengths, patches them after its callbacks run, then seeks back to the end. Every one of these hangs off `this BraraTro stream`. `ReadChunk` also exposes the type in its callback delegate, `Action<BraraTro, string>`. The only problem is the unclear name, which has spread into every signature in the IO code.

I'm doing a plain, complete rename rather than adding an alias or a thin subclass named `BinaryStream`. A subclass would leave two names for one thing, and `new BraraTro(...)` at call sites would keep producing the old type. A using-alias would only fix individual files. So every extension receiver becomes `this BinaryStream stream`, and `ReadChunk` takes `Action<BinaryStream, string>?`. No method bodies change, so the byte format and the seek and patch logic in `WriteChunk` stay as they are.

Because the delegate type changes, any caller that passes a lambda or method group with an explicitly typed first parameter has to follow. The same goes for every other use across the project:
- the VOXA importer's private readers and its `new BraraTro(File.ReadAllBytes(...))`
- `OgawaDocument.Write` and `Load`
- `AlembicDocument.Load` and the locals that take `ToStream()` results
- `GLTFDocument.Load` in the tests
- the test helpers `_bytes`, `chunk`, `transform` and `shape`

The return type of `OgawaData.ToStream()` presumably changes with the class, but that still needs a look. The existing import tests are the right guard. The VOX test writes chunks, dictionaries and transforms through these helpers and reads them back through the importer. The glTF test round-trips a document through `WriteBinary` and `Load`. If both build against the new name and still produce the same models, the rename is purely nominal.